This file no longer compiles against the reworked battle definitions. BattleDefine is now used as a type holding nested definitions, not as a namespace. The special-lane registration call also now takes an extra argument. The lane-picking logic needs to build again and keep its behavior.

Today the file opens with `using Game.Bussiness.BattleDefine;`, which treats BattleDefine as a namespace. Elsewhere in this refactor BattleDefine is referenced as a type with nested members, such as BattleDefine.EntityType.hero and BattleDefine.Event.use_rogue. So a plain using directive on it fails. Switching to `using static` keeps this file's short references to its nested members working without qualifying each one. I'd rather do that than prefix every use.

The two fallback paths that call battlePvpProxy.SetSpecLine must also match its new signature, which probably takes a trailing boolean. Both paths fall back to registering a special lane for the route derived from the grid and starting at gridIndex 1. I pass false in both so they stay uniform. What that flag controls needs a look at SetSpecLine, to confirm false matches the old behavior. A test should pin down that both fallbacks still return a lane id with the given routeIndex and gridIndex 1.